The power, stability and reload bars in the shop and on the bow-selection screen don't show proportional stat values. A mid-range bow looks like it has nothing. Each bar should fill in proportion to the bow's stat, so players can compare bows at a glance.

Right now the shop sets `powerBar.fillAmount` to `b.BasePower/60`, and the stability and reload bars to `BaseStability/10` and `BaseReloading/10`. `BasePower` and the others are probably integer properties. If so, each division is integer division and truncates. Any stat below its maximum then gives a fill of 0, and a stat at or above the maximum gives 1 or more, which `fillAmount` clamps to a full bar. So the bars behave like on/off switches instead of gauges.

The smallest fix is to make each divisor a float literal (`60f`, `10f`) so the division happens in floating point. I could change the stat properties to float instead, but that would affect every other caller of those properties, and I still need to check who those are. The scales stay the same, and values past the maximum still show a full bar, as the comment says.

`SelectBowAndPlay` has the same three lines, so it needs the same fix. A test should check that a power of 30 gives a fill of 0.5, a stability of 5 gives 0.5, and a power of 60 or more gives a full bar.